When the pager builds its split layout, the left pane holding the CBKMLX grid opens at a default width that does not suit its content. The list is either cramped or takes too much room from the detail area. The left pane should open at a sensible fixed width so both sides are usable straight away without dragging the splitter.

The layout code creates splitContainerControl1 at runtime with only a Name and Dock = DockStyle.Fill. It puts pnlCBKMLX, which wraps ggCBKMLX, into Panel1 and gepsPanel1, which holds tbdDetail, into Panel2. Because no position is given, the splitter sits wherever the control's default puts it. That is probably where the poor starting width comes from.

The simplest fix is to set SplitterPosition = 240 in the same object initializer, next to Name and Dock, so the value is applied when the control is created. I prefer this to changing pnlCBKMLX or ggCBKMLX, because the width belongs to the split container. I still need to check which panel SplitterPosition measures from. If the container is set to measure from Panel2, the 240 would size the detail side instead. Nothing else needs to change. A test should confirm that splitContainerControl1.SplitterPosition is 240 once the layout is built, and that Panel1 still holds pnlCBKMLX and Panel2 still holds gepsPanel1.